The forms in the GestionCargas namespace have piled up using directives for namespaces they no longer reference: docking, layout views, message and modal forms, liquidation, report compositions. This clutter hides real dependencies and ties the files to assemblies they don't need. Clean them up without changing behaviour.

This file imports DevExpress.XtraBars.Docking, DevExpress.XtraGrid.Views.Layout, DXApp.Forms.Mensajes, DXApp.Forms.Liquidacion, DXApp.Forms.ModalForms and DXApp.Reports.Reportes.Composiciones.Animales. The class body probably uses no type from any of them, so they only add noise. I'll drop those six and keep the ones the form still relies on, such as the grid views, editors, Ribbon, GestionAnimales and Eventos.UC. A using directive only affects name lookup, so as long as nothing resolved through these namespaces, removing them changes nothing at runtime.

The risk is a type name that quietly resolved through one of them, or an extension method brought in by one. The compiler catches either case, so the real check is a clean build. The same cleanup goes across the sibling GestionCargas forms. Where an enum reference there gets rewritten, it is rewritten either against something still imported or as a bare integer value. After that, a full build must still succeed and the forms must open and load their data as before.